The EF Core model snapshot in the migrations namespace no longer matches the entity model. Scenario and YouviType no longer expose collection navigations for button configurations, available scenarios, tiles, tile configurations and tile types. The snapshot still names these inverse collections, so adding the next migration produces spurious changes or fails to reconcile the model. The snapshot needs to describe these relationships as one-way, from the dependent side only, while keeping the foreign keys, constraint names and delete behaviours exactly as they are.

The snapshot configures several relationships with HasOne plus a named WithMany. The ScenarioConfiguration relationship points back to Scenario through "ButtonConfigurations". The YouviTypeHost relationship points to YouviType through "AvailableScenarios". Two separate YouviTypeTile relationships use "Tiles" and "TileConfigurations", and TileTypeConfiguratorTile uses "TileTypes". The string passed to WithMany tells EF there is a collection property of that name on the principal. The entity classes probably dropped those collections, so the snapshot describes navigations that no longer exist. The migrations tooling diffs the current model against this snapshot, so the mismatch causes trouble.

The fix is to call WithMany with no argument on each of those five relationships, which declares them unidirectional. I am leaving everything else on each chain alone: HasForeignKey, HasConstraintName such as "ScenarioConfigurationID", "YouviTypeHostID" and "YouviTypeTileConfs", and the ClientSetNull delete behaviours. Leaving them unchanged means the relational schema stays identical and no columns, keys or constraints move. The other option, putting the collections back on the entities, would undo a model decision, and the snapshot is supposed to follow the model, not drive it. I should also check the Designer file of the latest migration, which probably has the same named inverses. Any code that still queries those collections or uses Include on them needs a look too.

One case to watch is the relationship for YouviTypeTile → "Tiles", which has only HasForeignKey and no constraint name or delete behaviour. It should stay that way. A useful check is that adding a new migration after this produces empty Up and Down methods. That confirms the snapshot and the model agree and the database schema is untouched.